A date validation's first limit does not read back as it was typed. After setting Formula1Text to "1/1/2020", reading it gives the stored number's text, probably the date's serial value. It should give back "1/1/2020", so the validation dialog and callers see what the user entered.

The getter for a validation formula's text returns an empty string when there is no formula. For any ConstantExpression it returns Values.ToText(constant.Value), and for anything else it returns "=" plus the expression's text. A typed date or a grouped number such as "1,000" is parsed into a numeric constant, so the getter formats the bare double and the typed form is lost. I will give DoubleConstantExpression its own branch that returns the expression's GetText, which should keep the text as it was typed. Other constants, such as strings and booleans, keep the Values.ToText path. I don't want to change Values.ToText itself, because that would affect every other caller that formats values.

In the date validation test, I will assert that Formula1Text reads back as "1/1/2020". I will also widen the range to A1:A2 and check acceptance on A2 rather than A1. That pins down that validation applies to a cell away from the range's top-left, and it keeps the existing in-range and out-of-range date checks.